The embedding-based service selector has two problems. When the caller cancels, it swallows the cancellation and keeps going as if embedding had simply failed. Its vector cache can also hand back another service's embedding when two different descriptions share a string hash. Cancellation should stop the selection, and each cached vector should belong to its own text.

In EmbeddingServiceSelector, both calls to _embedder.EmbedAsync, one for the query and one per service, sit inside a bare catch that sets the vector to null. That is meant to let selection degrade when the embedder fails, but it also catches the OperationCanceledException thrown when ct is cancelled. So a cancelled request quietly carries on and loops over the remaining services. I keep the fallback for real embedder errors and add a filter on !ct.IsCancellationRequested, so cancellation propagates while other failures still turn into null.

The cache key is text.GetHashCode().ToString(). Distinct texts can collide on that hash, and then a service gets scored with another service's vector. Keying on the text itself removes collisions. The comment's promise that identical text shares one vector still holds. The trade-off is memory, since entries are never evicted. Tests should check that a cancelled token surfaces an exception instead of producing a result, that a non-cancellation embedder exception still falls back, and that distinct texts get distinct cache entries.